The language service still describes methods and parameters with its own older member and parameter interfaces, while the compiler's symbol model now uses its own method and parameter symbols. Type lookup, attribute resolution, return-reference resolution, interface-implementation checks and delegate signature building in this provider still pass the old member type around. Other parts of the code already speak the compiler's types, so calls between them no longer line up. Everything here should take and pass the compiler's method symbol, so the editor and compiler share one model and completion, hints and interface checks keep working unchanged.

Right now this provider talks about members as ڄ.Member. When it resolves a class scope for a method body, it calls FindType with (ڄ.Member)null and (ڄ.TypeReference)null plus the upper-cased type or class name. For custom attributes it calls FindType with (ڄ.Member)context.Member, first with the plain upper-cased name and then with "ATTRIBUTE" appended. Return references go through the same kind of call. IsImplemented takes a ڄ.Member, reads member.Key, and keeps the result of type.GetInterfaceImpl in a ڄ.Member. The delegate method-list code declares its invoke local as ڄ.Member as well.

The need comes from the wider move to the compiler's symbol types. FindType's QualifiedName overload now takes a ڄ.MethodSymbol, and ResolveTypeReference callers elsewhere cast to ڄ.MethodSymbol. Parameters are going the same way: delegate methods now return ParameterSymbol where they used IParameter, and MethodResult now derives from ParameterSymbol. This file does not follow yet. The explicit casts on null are what pick a FindType overload, so a cast to the old type either points at a signature that is gone or becomes ambiguous. I change every such cast to ڄ.MethodSymbol. That includes the null ones, which still have to name a type so the right overload is chosen.

I could keep ڄ.Member here and convert at the boundary, or add overloads that take both types. I'd rather not. Two parallel member types in one provider would drift, the null-cast overload picking would get worse with more candidates, and callers elsewhere have already switched. So IsImplemented's public signatures, both the full one and the short one, take ڄ.MethodSymbol, and its local implementation is typed to match. That only works if GetInterfaceImpl already returns the compiler's method symbol and MethodSymbol exposes Key. Both still need a look. The delegate invoke local changes to match as well.

The main edge case is the runtime cast of context.Member. Before, the code cast it to ڄ.Member. Now it casts to ڄ.MethodSymbol, and that throws if the context's member is something else, such as a field or property symbol, when an attribute or return reference sits inside one. I need to check what context.Member can hold. If it can be a non-method member, I should probably use an as-cast so lookup falls back to a null member instead of failing. The null member for class-scope resolution stays as it is, since FindType already allows null there by default. The "ATTRIBUTE" fallback and the Value1/Value2 method-kind check are not affected.

Other callers have to follow. Any code that calls either IsImplemented overload with the old type must switch. Code that calls FindMethods-style helpers or FormatMemberSignature, which now also takes ڄ.MethodSymbol, should be checked for the same cast. Files that are not part of this set may still cast to ڄ.Member and would stop compiling or bind to the wrong overload, so a search for remaining ڄ.Member casts is worth doing.

Tests should pin down a few things. An attribute named without its suffix still resolves through the "ATTRIBUTE" retry. Code inside a method implementation still gets its declaring class as scope. A node two levels under a return reference of kind Value173 still resolves to a type. IsImplemented still reports an explicit interface mapping, and still reports a same-named method with a matching signature and the same static-ness. Delegate Invoke, BeginInvoke and EndInvoke still list the expected parameters and result. One more test should cover an attribute on a non-method member, so an invalid cast shows up if it can happen.